Converting Java to C# leaves three kinds of Java syntax that C# cannot compile. Wildcard type arguments such as `List<? extends Number>` or `Map<?, String>` pass through unchanged in fields, locals and return types. Method references such as `Integer::parseInt`, `System.out::println` or `this::f` stay in method bodies with `::`. A snippet that is a bare class body, with a constructor and a static initializer, is read as loose statements, or its static constructor gets the wrapper's placeholder name. All three should come out as valid C#, and the notes already attached to cases that cannot be converted should be kept.

Today the builder runs a fixed sequence of whole-unit passes: renaming, then inner classes, and so on. After each pass it rebuilds the unit with ConversionContext.UnitFor and re-records it with PassConverter.RecordAll. None of these passes touches wildcards. Method bodies go through InterfaceConstants, DiamondArguments, TryWithResources and CallForms, then ConversionTables.ReplacePatterns, and none of these understands `::`. So `? extends T` and `Integer::parseInt` reach the output as they were written. For wildcards I'm adding one more unit pass in the same style. I'm placing it after renaming and before InnerClasses, so that later passes see plain type arguments. For method references I'm adding a body step that runs after TryWithResources and before CallForms. That way the call-form rewriting and the pattern tables work on the resulting `qualifier.member` text, as they would on any other member access.

C# has no counterpart to a wildcard, so the replacement is lossy by design. `? extends T` and `? super T` both become T, and a lone `?` becomes Object, which I expect the later type mapping to turn into `object`. This probably still needs a check. Parameter lists must be left alone, because their notes already say wildcards there aren't converted, or the variance correction has turned them into type parameters. I take each method or abstract method header's span from the first `(` after TypeStart up to HeaderEnd, and skip any match inside one. A return type sits before that `(`, so it is still converted. The match must sit right after `<` or `,`, and a lookahead requires a run of type characters that ends in `>`. That accepts nested forms like `List<Map<?, X>>` and `Map<K, List<? extends X>>`, and rejects a ternary `?`. A match in a comment or string is skipped through unit.Code.

For method references I match a dotted qualifier, `::` and a name. A lookbehind keeps the match from starting in the middle of an identifier or member chain. I leave the text as it is in three cases: the match isn't code, the member is `new`, or ConversionNotes.IsArbitraryObjectReference reports an unbound reference such as `String::length`. C# has no method group for that last kind, and the existing note explains it. Otherwise the static-member table gets the first chance, which is how `Integer::parseInt` becomes `int.Parse` and `System.out::println` becomes `Console.WriteLine`, assuming those entries exist. Failing that, `this::f` becomes `f`, `super::f` becomes `base.f`, and anything else becomes `qualifier.member`. Generic qualifiers like `List<String>::size` and array constructors fall outside the pattern and stay as written. That is acceptable for now.

For snippets, TypeWrapper.AreStatements currently counts any member with no type, unless it is a field or named ClassName, as proof that the text is statements. A constructor for a class named something other than the wrapper's name trips this rule. So a bare class body that declares constructors gets treated as a block of statements. I'm dropping that clause and keeping the other signals: keywords used as names, a type ending in `.`, a bodiless non-abstract non-native method, and an untyped field. The snippet's members then land in the wrapper type. A static initializer must name the class, and the wrapper's name is wrong. So when the type has no outer type and carries the wrapper's name, I take the name of its first constructor, and fall back to the literal "ClassName" when it has none.

The wildcard pass runs over the whole unit text, so imports and generic bounds on type declarations are in its path. A bound like `<T extends Comparable<? super T>>` will lose its `super`. That is consistent with the rule, but it is worth eyeballing.

Tests should cover these cases. A field `List<? extends Number>` becomes `List<Number>`, and `Map<?, String>` gets Object in the first slot. A method parameter with a wildcard is untouched, and so is a wildcard inside a comment or string. On the method-reference side: `this::f` becomes `f`, `super::f` becomes `base.f`, a mapped static reference gives its table name, `String::length` keeps its note, and `Foo::new` stays. A snippet holding a constructor `Foo()` and a `static {}` block should come out as a member-level `static Foo()` rather than as statements.